The RTA demat letter screen (setup, pending and rejection letters) does not build. In the handler that confirms or reverts the user-defined RTA selection, the calls use member names that no declaration on the class uses, so the compiler cannot resolve them. The three places that open the save box for the rejection, combined and pending letters pass the stored container where the save box expects a list, and that does not compile either. The screen needs to build and behave as its comments describe, so that users can confirm the registrar selection and save the letters again.

Today the confirm handler checks MyMessageHelper.DialogResult. Only an explicit true takes the confirm branch. That branch calls a method whose name is unclear, then calls ClearAll and IsActive(false) on a field whose name is also unclear. The revert branch sets RRptRTADematLetterSC.UDSRTAs to string.Empty and then calls the same unclear method. That method is clearly meant to refresh the user-defined selection, and the field is clearly the new-RTA details panel. The class does not declare either name, which is why the build fails here. The members it does declare for these jobs are UpdateUDSSelection and _newRTADetails.

One option is to add members under the unclear names and have them forward to the real ones. I would rather not do that. It leaves two names for one thing and keeps names in the code that tell a reader nothing. Pointing the calls straight at UpdateUDSSelection and _newRTADetails is smaller and easier to read. It also matches how the neighbouring partial of this screen is being brought into line, where its references move to _serviceResponses and _printAuthoriseSignName. The order inside each branch stays as it is. The confirm branch still refreshes the selection before it clears and deactivates the details. The revert branch still empties UDSRTAs before the refresh, so the refresh still sees the empty value, as the comment there requires.

The second problem is the argument passed to printingLetters.ShowRTADematPendRejSetupLetSaveBox. The rejection-letter path, the combined path and the pending-letter path all pass this.container, followed by the stream, CFILENAME, the criteria object and the window type. The save box probably takes a List<object> as its first argument, while container is probably declared as a wider type. The compiler will not narrow that on its own. I could widen the save box's parameter or change container's declared type. Either one would affect other callers and whatever assigns container, and I don't want to reshape those for a compile error. An explicit (List<object>) cast at each of the three calls keeps the change local. I prefer a hard cast to an "as" cast. If the value is ever the wrong type, "as" would quietly pass null into the save box. The hard cast fails at the call that is actually wrong.

That cast has one edge case I still need to check. List<T> is not covariant, so the cast only succeeds if the object stored in container really is a List<object>. If any path fills container with a typed list, such as a list of letter criteria, the cast throws at run time even though it compiles. Before I settle on the cast, I should look at every assignment to container in the rejection, combined and pending flows. The remaining arguments are unchanged. This.owner.RRptRTADematLetterSC still supplies both the file name and the letter data, and the print-completed handlers are still wired before the save box opens.

Nothing else in this file should need to change for these two problems. The class has other partials, and I should make sure UpdateUDSSelection and _newRTADetails are declared on this class with the visibility these calls need.

A test should pin the confirm path. An explicit true refreshes the selection, clears the details panel and deactivates it. A null result and a false result both take the revert branch, and the refresh there sees UDSRTAs already empty. For saving, each of the three letter paths should hand the save box the same list instance that container holds, without a cast failure, together with the CFILENAME from the criteria object.